When a referrer URL in the count report contains the sequence "]]>", the CDATA section around the field value ends early. The generated XML then breaks or shows a wrong value. Any referrer string should come through intact, and the report should stay well-formed.

The report builder writes each Unit.UrlCome into a field element. An empty value becomes the fixed label "直接输入". Any other value is wrapped in a CDATA section so that characters like < and & pass through without escaping. CDATA has one forbidden sequence: "]]>" ends the section. A referrer URL that contains it cuts the section short. The rest of the URL then sits in the XML as raw markup, and the document can become malformed.

The usual fix inside CDATA is to split the section at the terminator. I replace each "]]>" with "]]]]><![CDATA[>". A parser then joins the pieces back into the original text. I could drop CDATA and XML-escape the whole value instead, but that changes how every other value is written, and the comment says CDATA is intended. The empty-string branch and the PV and PVper output stay as they are. A test should feed a UrlCome containing "]]>", including more than one occurrence, and confirm the parsed field text matches the input exactly.